The cache helper in Common is built on HttpRuntime.Cache and the System.Web caching types. Its doc comment says it works inside and outside a website, but it is still tied to System.Web and ASP.NET. We want it to cache objects by key with an absolute expiry in minutes or with invalidation when a file changes, without depending on the web hosting stack. This lets console apps, services and tests use it as well.

Right now CacheHelper sends everything to HttpRuntime.Cache. The static Get and Insert pair uses an absolute expiry of DateTime.Now plus cacheTime minutes, with Cache.NoSlidingExpiration. The instance Get<T> casts the cached object, and the instance Insert overload ties the entry to a CacheDependency on a file path. That pulls in System.Web and System.Web.Caching. I want the class built on System.Runtime.Caching instead, which has a direct counterpart for each piece. MemoryCache.Default.Get replaces the lookups. The timed insert becomes Set with a DateTimeOffset absolute expiration, and no sliding expiration is set. The file dependency becomes a CacheItemPolicy with a HostFileChangeMonitor over a one-item list. That list is why System.Collections.Generic is imported.

Set overwrites an existing key, as Insert did, so callers see the same replace behaviour. A missing key still comes back as null, and Get<T> on a missing key throws only for value types, same as before. The file monitor probably wants an absolute path. Callers should pass something like Utils.GetXmlMapPath output, and I'm touching that helper too so it checks HttpContext.Current rather than HostingEnvironment. The project also needs a reference to System.Runtime.Caching. Tests should check that a value set with a one-minute expiry can be read back, and that editing a monitored file evicts its entry.